When an SIU update for an existing appointment is refused, the stored appointment still gets changed. This happens when the update fails validation or ends before it starts. A refused message should leave the saved schedule exactly as it was, because the database should only reflect accepted updates.

The method loads an existing schedule (s non-null) or creates one. It runs ParseCore, then calls PurifySchedule before the Written check, so even an untouched existing schedule gets modified. It then returns null when nothing was written, and it also returns null when schedule.Validate reports fatal errors. In both null paths the loaded entity stays tracked by _dc with its changed values. The submit in Save probably writes those values anyway. That is why a bad update, such as one ending before it starts, corrupts the stored appointment.

Deleting the entity or detaching it isn't an option, since LINQ to SQL can't easily detach. So on each path that drops an existing schedule, I'll call _dc.Refresh with OverwriteCurrentValues, which puts the stored values back. New schedules (s null) don't need this. The comment near PurifySchedule needs a matching update. A test should send an S14 that ends before it starts, expect the file to land in error rather than archive, and check that the stored appointment is unchanged. The test's wait loop should also stop on an error file.